The race-position code in this game manager keeps each car's distance to the current waypoint in a list named `s`, which says nothing about what it holds. The same pattern repeats across the six-car, four-car and two boss race blocks, and every following loop indexes `s[i]`. That makes the ranking logic harder to follow and to change than it needs to be. Please rename the list in all of these blocks so it plainly reads as sorted distances. Race behaviour must not change: positions, the position label and the portrait placement should all work exactly as they do now.

In each race mode the current code computes a `Vector3.Distance` from `waypointlog` to every car: the player car, then the enemy cars or the boss car. It puts those floats into a local `List<float> s`, sorts the list ascending, and then loops once per car over `s`. When a car's own distance equals `s[i]`, that index is its place. The player's place goes into `position.text` as `i+1`, and each car's portrait is moved to the slot matching `i`. The list's only job is to hold sorted distances, but the name `s` gives no hint of that. The name repeats in four separate blocks: six cars, four cars (the block that uses `enemy1distance` through `enemy3distance`), first boss and second boss.

The fix is purely about the name. I'm renaming `s` to `distances` everywhere: the declaration, the `new List<float>()` line, every `Add`, the `Sort`, each loop bound `distances.Count`, and each comparison against `distances[i]`. The DocYardGameManager is changing alongside, with its `speeds` list becoming `distances` as well. That list never held speeds either, and using one name in both managers makes the two files read the same way. I'm deliberately keeping the rest of the structure as it is. The code invites a bigger cleanup: the per-car loops are near copies, and the companion file builds its list with an initializer and checks every car inside one loop. Rewriting here to match would be a behavioural change hiding inside a rename, so I'm leaving it for a separate step.

Each block declares the list inside its own scope, so reusing the name `distances` in all of them doesn't collide, just as `s` didn't. I need to be sure no occurrence is missed. A leftover `s[i]` would fail to compile because `s` would no longer be declared, so the compiler will catch any miss. I also need to check that no field or other local named `distances` is already in scope in these methods, since that would cause shadowing or a redeclaration error. Searching the class for that identifier before I start settles it.

The existing edge cases stay exactly as they are, and I'm not touching them. Ranking relies on exact float equality between a car's distance and the sorted entries. If two cars are at exactly the same distance, both match every equal index, so each loop keeps assigning on every match. The loops also don't break on a match. The rename doesn't change any of this. The list order, the `Sort()` call and the comparisons are the same, only spelled with the new name.

Nothing else should need to change. The list is local, so no inspector field, serialized data or outside caller can refer to it. The only other thing to keep in step is the matching rename in the DocYardGameManager so both managers use the same vocabulary.

For checking, the most useful thing is a play-mode run in each race type: six cars, four cars, and both boss races. I'd confirm that `position.text` and the portrait slots follow the cars as they overtake, just as before. If there's a way to drive the ranking with fixed car positions, one assertion per mode that a known ordering gives the expected player place would lock the behaviour in. A compile with no errors is the first gate, because it proves every old reference was renamed.